Scrolling backgrounds in levels that move left or right tile incorrectly when the background texture is a horizontal strip of several frames. Gaps or overlaps appear, and the tiles scroll at the wrong spacing. Horizontal scrolling should place each tile exactly one frame-width apart, and enough tiles should be created to cover the 1280-pixel screen.

In the horizontal branch the constructor sets numberOfTiles to 1280 / sprite.Width + 2. The sprite is a strip of numberOfImages frames, so using the whole texture width undercounts the tiles needed. The draw loop is also wrong. It computes the wrap offset `start`, the tile `index` and `positionToDraw.X` from sprite.Height. That is probably left over from the vertical case, where height is the right tile step. Each drawn piece, though, is a single frame of width frameWidth, because frame.X is frameWidth * image[index]. Whenever a frame is not square, the spacing and the modulo wrap drift away from what is actually drawn.

My fix is to use the per-frame width everywhere in the horizontal path. The tile count becomes 1280 divided by (sprite.Width / numberOfImages), plus 2. The offset, index and step all become frameWidth. I leave the vertical branch as it is. One edge case is integer division: sprite.Width / numberOfImages truncates if the strip does not divide evenly, and it should probably match how frameWidth is computed. A test should check that tiles drawn in a horizontal level are frameWidth apart and that the count covers the screen with a non-square frame.